The source-type codes (the 11–14, 21–24, 31–32 and 71–72 families) are written as bare numbers both in the dialog that fills the source-type combo and in the table that maps codes to display text. Nothing ties the two sets of numbers together, so a typo or renumbering in one place would silently show the wrong label or none. The duplicate-name check also sizes its name buffer with a literal 100 while passing a separate length to the native call. Each code and that buffer size should be defined once and shared, with the combo contents unchanged.

Right now the switch on si.VrsSupportType fills SourceTypesCombo by calling m_parent.SourceTypeInt2String with raw integers: 11 through 14 for SUPPORT_BI, 21 through 24 for SUPPORT_MICR, 31 and 32 for SUPPORT_AUTOFEED, subsets of the ISIS and TWAIN codes for the combined BI cases, and 71 and 72 for SUPPORT_TWAIN_BI_GRAY. The dictionary that turns those codes into text is built elsewhere from the same literals, keyed by (11).ToString() and so on. Each number means something specific, such as ISIS with VRS and AIPE, or file import without image processing, but only a reader who cross-checks the dictionary knows which.

This duplication is the problem. If someone edits a code in the dictionary and not here, SourceTypeInt2String gets a key that no longer matches, and the combo ends up with a wrong or empty entry. The compiler cannot catch that. I want one named value per source type on ScannerData.ScannerInfo, for example c_source_isis_vrs_aipe or c_source_twain, and both the dialog and the dictionary should refer to those names.

I thought about an enum, since DisplayableSupportTypes is already one and gets cast to int in the case labels. But SourceTypeInt2String takes an int, and the dictionary keys are the decimal string of that int. Integer constants drop in with no casts at either call site, and a constant's ToString() yields the same key string as the old literal as long as the value is the same. So I'll use constants and keep the switch structure and the trimming exactly as they are.

The main risk is mapping a number to the wrong name, because the functional pairs look alike. I need to check carefully that 11, 12, 13 and 14 map to vrs_aipe, vrs, aipe and plain for ISIS, that the 2x codes follow the same order for TWAIN, that 31 and 32 map to the kfxscsi pair, and that 71 and 72 map to file import with and without AIPE. The first item added in each case still becomes the default by setting Text, and a support type with no case still leaves the list empty. Neither behaviour changes. The SUPPORT_BI_AUTOFEED case adds only the ISIS AIPE entry, and SUPPORT_BI_MICR_AUTOFEED adds ISIS VRS and plain ISIS. I'm keeping those odd subsets as they are and not reinterpreting them.

In the duplicate-source check, the deviceName StringBuilder is built with capacity and maximum of 100, but ScannerConfig_SourceExists receives c_nameMax as the buffer length. Those two numbers only agree by coincidence. If c_nameMax ever differs from 100, the callee would be told the wrong size for the buffer. Building the StringBuilder from c_nameMax ties them together. The comment that says the length "matches the StringBuilder capacity of 100" needs a look afterwards, since the size now comes from c_nameMax rather than a literal. The rule that only a return of 1 counts as a duplicate stays as it is.

Tests should check that, for every DisplayableSupportTypes value, the combo receives the same trimmed strings in the same order and the same default selection as before. They should also check that SourceTypeInt2String, given each named constant, returns the expected description, which confirms the dictionary keys and the lookups agree. A test of the existence check with a name near the buffer limit would confirm that the buffer size and the length passed to the native call match.